Update-history lookups break for device types that contain letters. Searching the history by a type code such as "C1", or filtering the history list by that type, returns nothing or fails. This is because the value goes into the query as bare text and is not compared as a string. Numeric codes like "61" happen to work. Equipment number lookups are built the same way and are also fragile. Separately, pruning the history beyond 5000 records always reports success, even when the delete fails. Lookups should work for any type or number, and the prune result should reflect what happened.

Right now GetListByEquip_type, GetListByEquip_number and the filtered GetListBy all place the value straight into the SQL text with string.Format, with no quotes. "equip_type=61" works because MySQL compares it as a number. "equip_type=C1" is read as a column name, so the query errors, DBHelper.MySql catches it and returns null, and the caller gets nothing. Equipment numbers with leading zeros probably only match by luck of numeric coercion.

Quoting the value inside the format string would fix the letters, but it still splices raw input into SQL text. I'd rather pass the value as a MySqlParameter. DBHelper.MySql is gaining a params MySqlParameter[] parameter that adds them to the adapter's SelectCommand. So GetListMethod here takes params and forwards them, and each lookup uses @equip_type or @equip_number. The Equipment store has the same shape and gets the same treatment. In GetListBy, the type clause is built only in the else branch. I can still always pass @equip_type, because an unused parameter is harmless and that keeps the call site simple.

DBHelper.operateMySql now returns bool instead of void. Del_exceed_5000_records currently ignores the result of the delete and falls through to return true. It should return the delete's result, and keep returning true when there is nothing to prune. Tests should add a device with type "C1" and number "01020304A5", then check that GetListByEquip_type("C1"), GetListByEquip_number("01020304A5") and GetListBy("C1", …) each return exactly that row. A concurrent read-while-writing test is being added alongside the locking in DBHelper, and it is worth running against this store's reads too.